When the service call fails (connect timeout, send or read error), the TCP connection is left open, because the error handler has no way to close it. Separately, an empty command-line argument crashes argument parsing. Failures should release the connection, and empty arguments should not throw.

In ExecuteService, the TcpClient is declared inside the try block. The catch block only formats _errorText from the exception, so when BeginConnect times out or a later step throws, nothing closes the client. The socket stays open until the garbage collector gets to it. The success path probably closes it somewhere in the try body, but I still need to check that. I am declaring the client before the try so the catch can call client.Close(). The constructor now sits outside the try, but a bare new TcpClient() is unlikely to fail. I am not moving the close into a finally, because that could interfere with whatever the success path already does with the stream. Closing in the catch keeps the change small.

In argument parsing, arg.Substring(0, 1) throws ArgumentOutOfRangeException when arg is an empty string, for example a quoted "" on the command line. StartsWith("-", StringComparison.Ordinal) returns false for an empty string, so an empty argument falls through to the positional slots instead of crashing. Ordinal comparison also avoids culture-sensitive matching. Tests should check two things: an empty argument no longer throws, and a failed connect records _errorText and leaves the client closed.